The entity class in QuizGenerator02.Structure is hard to read. Its local variables have throwaway names such as l, s, s2, p, ja, jarr, mainJsek, pString, p_label, erg, ret, b, and one catch variable is misspelled exeption. Most of the logic sits in JSON parsing and claim filtering, so these names make it slow to follow. The same cleanup is going on in the quiz structure classes. I want descriptive local names throughout and the needless single-use temporaries folded away. Behaviour, stored JSON and log output must stay exactly as they are now.

The entity class has several kinds of work. It rebuilds itself from a stored JObject: labels, descriptions, wiki links, aliases and claims. It fetches and filters claims from the live statement JSON. It also formats aliases and a ToString summary. Across all of these, locals carry names that hide what they hold. In the stored-form loader, each language branch casts the token into a temporary l and then assigns it to LABELS, DESCRIPTIONS or WIKILINKS. The alias branch casts to a JArray s, loops with p and copies each entry into r. The claims loop uses p, ja and jarr even though they are a claim pair, an array of value ids and a single value id.

The statement-processing loop is where confusion costs the most. mainJsek is a statement. pString is the property id that gets compared with "P18" and passed to Propertie.GetPropertie. p_label is the English property label, and it is matched against withoutClaim and checked with StringTools.IsDigitsOnly. I'll rename these to statement, propertyId, propertyLabel and excluded so that the nearby comments, which already talk about snaks, property labels and excluded entries, read the same as the code. The catch variable exeption is a plain misspelling and becomes exception. The replay loop over CLAIMS uses b, and claim says more.

In GetAliases, s, s2 and erg become aliases, alias and result. In ToString, ret and s2 become claims and values. I'm choosing renames and inlining over restructuring, for example turning GetAliases into a LINQ join or using string.Join. The goal is readability with zero change in behaviour, and a rewrite would risk small differences. One example is the order in which aliases are deduplicated: main-language aliases come first, then English ones that are not already present under case-insensitive comparison. Another is the break once usedAlias.Count reaches limit. I'm also keeping the aliases == null check, even though it can never be true after construction. Removing it isn't the point of this pass.

Inlining needs some care. Folding the string casts into the dictionary assignments is equivalent, because the cast runs in the same order as before. In the claims loader, the awaited Value.GetValue call moves inside values.Add. The await still finishes before Add runs, so ordering and exception behaviour are the same. In the alias loop, casting alias.Value to JArray in the foreach header still throws at the same point if the token has the wrong type. The break after the main language matches stays where it is. This rename is local to the file. The public surface, meaning GetAliases, ToString, CLAIMS, LABELS and the LoadPropertie event, keeps its names, so callers shouldn't need edits. I'll still search the project for any reflection or string-based access to be sure. The sibling files in QuizStructure, meaning the question JSON round-trip, level grouping and preview image fallback, get the same treatment in the same pass. That keeps the naming style consistent.

Edge cases to keep an eye on include a claims array with no resolvable property. The loop must keep skipping with continue while propertie is still null. I also have to keep the P18 image branch reading from mainsnak under the new name. Log text matters too: Log.Trace(propertyId) and "dont use: " plus the label must print exactly the same strings as before.

Tests should pin behaviour, not names. A stored entity JObject with labels, aliases and claims should load into the same dictionaries. GetAliases with a limit should return the same newline-joined string, including the case-insensitive dedup against English aliases. ToString output should match its current format exactly. An entity whose property label contains an excluded fragment such as " id" should still drop that claim.